When the monitor's chosen film has a name shorter than eight characters, such as COPPER, the program does not come back to that film after a restart. The saved selection fails to match the entry in the film list, so a different film ends up active. The selected film should be restored on restart whatever the length of its name.

At startup, frmMain reads the saved selection with CType(My.Settings.FilmSelected, String). The film list holds the monitor's names at a fixed eight characters, so "COPPER" is stored as "COPPER  ". The settings reader drops trailing spaces, which means the string read back no longer equals the list entry and the saved choice is lost. I could trim both sides wherever names are compared, but the padded eight-character form is used throughout the code and I would have to track down every comparison. It is simpler to pad the loaded value back to eight with LSet(…, 8) and leave the rest as it is. A name that is already eight characters comes through unchanged.

For the test, I extend the restart dialog test. It writes film 4 as "COPPER  " with set values for density, tooling, z-factor and a thickness of 0.8, then checks that Set160Film returns 0. It reloads the instrument films and selects index 3. After the restart it waits until index 3 is selected, ActiveFilm is 4 and _TxtData_9 reads "0.800". Finally it selects index 0 and waits for film 1 to become active, so later tests start from a known state.